The YouTube service sends its channel, playlist-item and video-detail requests straight to Google's public YouTube API instead of through our own backend, which every other feature in the app already uses. We want these requests to go through the backend at the same YouTube v3 paths, with the same parameters. That way YouTube traffic follows the app's single backend setting, and the API address can be changed in one place.

Right now the service declares API_BASE_URL as a const, but API_CHANNEL_URL, API_PLAYLIST_URL and API_VIDEO_DETAILS_URL each repeat the full Google YouTube v3 address as a literal. So the base field does nothing useful, and moving the host means editing four strings. I'll add a YouTube entry to the shared Constants class, built from BACKEND_URL plus "youtube/v3/", next to the other backend-derived URLs. API_BASE_URL will take its value from that entry, and the three request URLs will be built from API_BASE_URL. Because BACKEND_URL is a static readonly value and not a compile-time constant, API_BASE_URL and API_CHANNEL_URL have to become static readonly instead of const. The two instance fields can stay instance fields, since they can read a static.

One edge case is static initialization order. API_CHANNEL_URL depends on API_BASE_URL, so API_BASE_URL has to stay declared above it, or it would still be null when the channel URL is built. The path pieces, the query strings, the {0} placeholders and the appended API_KEY all stay the same, including the odd "videos?&fields" form. Whether the backend actually forwards these youtube/v3 paths and query strings to Google probably needs a check on the server side. A test should check that each built URL starts with the backend's YouTube base and still ends with the same path, query and key as before.